Mission progress gets no banner in the notification queue. The lobby and games already put jackpot, bonus-win and jackpot-disabled banners through the shared notification pipeline. Missions also need two on-screen banners there: one when the player completes an objective and one when a whole mission is completed. Without them, players get no feedback at the moment their mission progress changes.

Today MiscNotificationFactory has CreateJackpotDisabledNotification. It instantiates Prefabs.JackpotHasBeenDisabled, wraps it in a Notification, calls SetNotificationViewData, and returns a promise. It has no text or picture to load. A mission banner is the same kind of thing: a fixed prefab shown as is. The only difference is that the prefab is chosen between an objective-completed variant and a mission-completed variant. I don't want to copy the jackpot-disabled body. Instead I'll move it into a private CreatePlainNotification(GameObject source) helper and have both methods call it. The jackpot-disabled path should behave as it did before. The mission method picks Prefabs.MissionNotification.ObjectiveCompleted when isObjectiveCompleted is true and MissionCompleted otherwise. I'll also have MiscNotificationFactory implement a mission factory interface, so code that only needs missions can depend on that narrower contract. The top-level factory gets a pass-through method, the same as it has for the other kinds.

Around this, the notification prefabs asset needs a MissionNotification pair field. The presenter subscribes to a CashmanMissionNotification on the Cashman notifications model and raises MissionNotificationReceived with IsObjectiveCompleted. The view schedules the result and unsubscribes symmetrically. If either prefab slot is left unassigned in the asset, InstantiatePrefab will probably fail, so the asset needs checking. A test should confirm that true maps to the objective prefab and false to the mission prefab, and that the jackpot-disabled banner still comes from its own prefab.